Deleting a classmate on the classmates screen removes the record and clears the form, but the deleted person still shows in the classmates list until the screen is reopened. After a delete, the list should refresh right away so that only the remaining classmates appear.

Today the delete path in the classmate form runs the DELETE against Seniors by IDNumber through ProcessSQLString. It then calls ClearForm and stops there. The list view is never rebuilt, so the stale row stays visible, and a user can click it again even though the record is gone. The simplest fix is to call LoadListView right after ClearForm in that same branch. LoadListView probably already rebuilds the list from the database elsewhere in the form. The alternative is to find and remove just the deleted item from the ListView, but that would duplicate how items are keyed and formatted. Reloading keeps one source of truth.

The existing ClassmateTests delete test confirms the row is gone from Seniors and that lblIDNumber is empty. I'll extend that same check so Names() then equals only "Bob Baker#00002". That proves the deleted classmate has left the list and the other one is still there. The attendee-row checks that follow should keep passing unchanged.